On the pre-game demo screen, the overflow menu button does not open the menu; it goes straight into the demo match. Separately, on a first run (main menu, then demo, with the details screen never visited), the demo match's sabotage step does not treat player 2 as the rival. The overflow menu should open normally, and the demo's sabotage should always target player 2.

The overflow button's handler calls bttnNoise, then saveGameSettings, then records timeOverflowOpen and sets keepOverflowWindowOpen. saveGameSettings writes the temp PlayerPrefs, hides ads and ends with Application.LoadLevel(6), so the demo match opens before the menu is ever drawn. I'll remove that call from the button and update the comment: the button records the time so the menu can close itself after overflowTime, and settings get saved by the menu's own rows. I'm keeping the save out of the button entirely rather than splitting saveGameSettings into a save step and a load step, because the menu rows already cover saving.

The second problem is in saveGameSettings itself. It copies noPlayers into this class's own static NumPlayers, but the sabotage buttons read c0_Pre_Game_Details_GUI.NumPlayers. On the path from the main menu through scene 5 to scene 6, c0 is never visited, so its value is whatever was there before, and noPlayers holds whatever count the main menu stored. The demo match is always two players, index 1, so I'll set c0's NumPlayers to 1 directly and not carry noPlayers over. The game demo also reads forfeit and the per-player event counts from this class's statics, so those reads need pointing at c0 as well. Tests should check that going forward through the pre-game demo's captions reaches scene 6 with the temp settings stored. They should also check that, with c0's NumPlayers at 0 beforehand, the demo's sabotage caption hides player 2's target.